On Mono, the operating-mode column of the cycle grid shows raw numeric mode values instead of their display names. Picking a mode from the dropdown stores the display name as the cell value. The column and its dropdown are also too narrow to read the names. Pasting tab- or newline-separated data while a cell is being edited pastes text into that one cell instead of filling the table.

The designer setup for dgvCycle wires RowsAdded, RowsRemoved, DataError and KeyDown, and gives colMode a width of 150 with the ComboBox display style. Mono's DataGridViewComboBoxCell does not map the bound value to its display member, so the grid shows numbers. When the user picks an item, the cell gets the display text back as its value. The fix I want stays inside this control rather than changing the column's data binding. A CellFormatting handler looks up the value in modeTable and shows the display name. A CellValueChanged handler notices when a display name has landed in the cell and writes the value back. Both must ignore empty values, and the CellValueChanged handler must also ignore rows below 0. I widen colMode to 180 and give it a DropDownWidth of 240 so the names fit.

For paste, KeyDown on the grid does not fire while the editing control has focus. So I hook EditingControlShowing and attach a KeyDown handler to the editing control, removing it first so repeated edits don't stack handlers. On Ctrl+V it diverts to menuPaste only when the clipboard text, after trimming trailing line breaks, still contains a tab or newline. The copy, cut and paste menu actions should first commit or cancel the current edit and restore the selection, because Mono probably moves the selection onto the next new row when it commits a new row.

A test should begin editing a cell and then paste a multi-row block. It should check that all rows arrive and that the row numbering is correct.